The CRAC editor's Thermostat Position (Return or Supply) does not reflect the unit's setting, and a choice made there is not kept after OK. The editor should open showing the unit's current position, and choosing Supply then OK should leave the unit set to Supply. Reopening the editor should show Supply selected.

The refresh side of the CRAC editor fills temp fields such as "Local Coil On" and "Plenum Extension Height" from the unit, and the apply side writes some of them back. It sets "Coil On" through EditorAid.Data, then maps "Air Flow Specification" onto crac.AirFlowSpecificationMethod. Nothing carries the thermostat position through, so the radio buttons are not fed from crac.Return and crac.Supply, and a choice made there never reaches the unit. On refresh I seed "Return Position" and "Supply Position" temps from crac.Return.Value and crac.Supply.Value. Then, in the apply step, I copy each temp straight into the "Return" and "Supply" data fields.

I copy both values rather than deriving one from the other. Radio buttons should leave exactly one set, and copying both keeps the unit's two flags matching whatever the editor holds. The test opens an editor on a new unit and expects Return to be checked. It clicks Supply and fires OK, then requires Supply set and Return cleared. It reopens the editor, checks that Supply is shown checked, and closes the editor in a finally block.